The tender bidding page's FillProcess carries redundant code. It builds a DataTable that is thrown away at once, and it sends the current page index through a short-integer conversion just to print "Page:" with the number. Tidy both so the code reads plainly, without changing what the page shows.

FillProcess currently makes an empty DataTable and then replaces it with the result of d.selectTenderdetail(). That first allocation does nothing, so I can declare and assign in one statement. The label text is built from Convert.ToInt16(pds.CurrentPageIndex) + 1. CurrentPageIndex is already an int, so the Int16 conversion adds nothing except the chance of an overflow exception on an index above Int16's range. With PageSize set to 1 and one page per tender row, that is not impossible. Plain int arithmetic gives the same text for every realistic index and removes that failure mode.

This is the same kind of tidy-up I'm doing in the search and profile pages, where redundant Convert.ToString and ToString calls go. I'm leaving the paging logic, ViewState["LP"] and the repeater binding loop alone. A check should confirm that the label still reads "Page:1" on the first tender and advances correctly when moving to the next page.